The PopulateGUI method in the CCD GUI form uses misleading local variable names. The mass flow quantity is held in a variable called PressureQ, the stagnation pressure in Pressure2Q, the rake angle in a bare Q, and the selected material name in tempMaterialF. There is also an empty Windows Form Designer region at the top of the class with nothing in it. Anyone reading or extending the method can easily mix up which quantity is which. The names should describe what each value is, and the empty region should go. The form must behave exactly as it does today.

PopulateGUI fills the form's controls from project properties. For each property it calls context.Project.GetProperty with wbOperations.GetDataReference(), casts the result, and writes a formatted string into a text box, sets a selection, or sets a radio button's checked state. Quantity-typed properties go into a local variable and are converted to a display unit with GetConvertedValue, such as "kg s^-1", "Pa", "mm" or "degree". Most of these locals already follow a PropertyName-plus-Q pattern: OmegaQ, TempQ, D3HubQ, ThkHubQ. A few do not. The one holding "MassFlow" is called PressureQ, which reads as a pressure. The one holding "StagPressure" is Pressure2Q, as though it were a second copy of the first. The "RakeAngle" quantity is just Q. The material selection string is tempMaterialF, and I can't tell what the "temp" and "F" are meant to mean.

These names probably came from copying one line and editing only the property string. Nothing is broken at runtime. The risk is maintenance: someone adding a unit option or debugging a wrong value in txtMassFlow sees PressureQ and reasonably assumes the wrong property is being read.

The fix is to rename each misleading local to match the convention the rest of the method already uses. MassFlowQ, StagPressureQ and RakeQ fit beside OmegaQ and D3HubQ. For the material string, materialName says what it is without inventing a suffix, since it is a string, not a Quantity. I don't want to restructure the method, for example by introducing a helper that takes a property name, unit and text box. That would remove the naming problem entirely, but it is a much larger change with its own risks around the float-typed properties and the casts to enums and bools. A pure rename keeps the change reviewable and obviously behaviour-neutral.

The new names must not collide with anything else in scope. All four are declared inside the same block as the other locals, so I need to check that no other local or field in that block is already called MassFlowQ, StagPressureQ, RakeQ or materialName. TempQ stays as it is. It refers to stagnation temperature, and while StagTempQ would be more consistent, TempQ isn't actively misleading, so I'll leave it rather than widen the change. Each renamed variable is used only on the line right after its declaration, so there are only two occurrences of each to update.

The empty "Windows Form Designer generated code" region in this partial class holds nothing. Removing it changes no behaviour and stops readers hunting for designer code that isn't here. The designer-generated code lives elsewhere in the partial class, and I should confirm that file doesn't depend on this region existing, which seems unlikely for a region marker. No other files need to change, because the renamed identifiers are method locals.

There is nothing new to test, since the behaviour must stay identical. The useful check is a regression one: load a project with known MassFlow, StagPressure, RakeAngle and MaterialNameSelection values, open the form, and confirm txtMassFlow, txtStagPressure, txtRake and materialList show the same values and selection as before. A successful compile already guarantees no reference to a removed name remains.